The pay-password setup screen is a near-copy of the forgot-password screen. It has the same phone number, verification code, countdown button, two password fields and the same checks, all pasted into a separate view model. Any fix to one screen has to be made by hand in the other, and the two already differ in small ways. I want one shared implementation that both screens use. Setting a pay password must still require a logged-in user. On either screen, an expired session reported by the server should send the user to the login page instead of showing a raw error.

Today `LostPasswordPageViewModel` owns the whole flow. Its constructor starts a one-second timer that drives the `BtnGetCode` countdown. It holds the `Mobile`, `VerificationCode`, `Password` and `NewPassword` properties. `SubmitCommand` validates the inputs and posts an `AccountLostPasswordPost` to the fixed `AccountDefault/LostPassword` URL. On success it alerts "修改成功！" and goes back. `UpdatePayPasswordPageViewModel` repeats nearly all of this, including its own timer. It adds a check that `UserInfo` exists with a positive `AccountId`, and navigates to `LoginPage` if not. The duplication is the real problem.

I'll have the pay-password view model derive from the lost-password one instead of pulling both into a new abstract base. The subclass already differs only in where it posts, what it posts, the success text and whether a login is needed. So I'll expose those four as protected virtual members on the lost-password class. Their defaults reproduce today's behaviour exactly, so the forgot-password page doesn't change. `SubmitPost` returns `QueryBase`, which is why I'm adding the `WelviDor.Data` import. The pay-password post type probably derives from `QueryBase`, but that still needs a look. `_navigationService` has to become protected so the subclass can keep using it. The login guard moves into `SubmitCommand` and runs only when `NeedLogin` is true. A `"401"` response code now redirects to `LoginPage` before the generic error alert. For the anonymous forgot-password flow that branch probably never fires, but it costs nothing there.

The subclass must call `base(navigationService)` and drop its own timer so only one countdown runs. Tests should check several things. On the forgot-password screen, the URL, payload and success message stay as they are, and no login is required. On the pay-password screen with no user or a non-positive `AccountId`, the command navigates to `LoginPage` and never posts. A `"401"` result navigates to login without an alert. Any other non-`"0"` code shows the message. Success shows the overridden message and calls `GoBackAsync`.